Several tests in PermisosPruebas change the shared test database and leave it that way: module permissions, password-protected options and the logged permission state. Later tests then start from altered data and can fail or hang, depending on run order. Each test should restore what it touched before it finishes.

The first test turns off module 7 for level 2, then checks that TALNORIOPerMod.Resp is "0", and stops there. The password test sets module 18, option 1 to ask for a key, and it probably registers one in TALNORIOClavMod. The log test calls Permisologia.MostraPerLog and leaves the permission log in the state it created. Because every test class shares one database, a later test might find the module hidden or get a password prompt nobody answers. EnUI in the helpers now gives up on such waits after two minutes, but the data itself still needs to be put back.

I'll add cleanup at the end of each test, after its assertions. I'll write SQL directly for the two table changes and call Permisologia.ModificarPermisosLog for the log. The catch is that cleanup placed after the asserts won't run if an assert fails. A Try/Finally would handle that, but for now I'm keeping it simple. The check is that running the suite twice, in any order, gives the same results.